In the headless player setup, every toggle starts switched on, the speed toggles act independently of each other, and the hover-tooltip panels get no tooltip behaviour. Pausing should also go through the speed-toggle UI. The setup needs to mirror real defaults so that menu logic runs as it does in game.

At the moment the setup code builds 355 guiObjects, parents them into panels, and adds a Toggle to every index in toggles with isOn forced to true. That leaves all speed buttons on at once and switches on every other option, which is not a real starting state. Objects 14, 56, 85 and 169 also get no tooltipScript. Code that probably looks that component up will then hit a missing reference. I plan to turn on only toggles 1, 7 and 35, to attach tooltipScript to those four objects, and to register toggles 6, 7, 8 and 39 with one ToggleGroup placed on the canvas.

The group makes the speed buttons mutually exclusive without extra bookkeeping. This works only because those indices are already in toggles and so already carry a Toggle; I need to confirm that. In menuScript, the pause path sets mS_.speed = 0 directly, so the speed toggles never change. I am switching it to call SetSpeedToggle(0) so the UI stays in sync. A test should check that pausing leaves exactly one speed toggle on.